In UnitBehaviour, two loops over m_CustomStates first copy the field into a throwaway local array before iterating. The copy adds noise to otherwise simple loops. They should iterate the field directly, with identical behaviour, so the state-handling code reads more cleanly.

In two places, the reset path that disables every custom state and PickNewState, the code assigns m_CustomStates to a local customStates and then runs a foreach over that local. The local is used for nothing else. Since m_CustomStates is an IUnitState array and foreach over an array reads the reference once at the start, iterating the field directly behaves the same, even if the field were reassigned inside the loop body. The one thing to check is that nothing relies on the local's name further down either method; in PickNewState I'll confirm that before dropping it.

I'm keeping the comment about custom states being checked in array order with the first ShouldBegin win, because that still describes the loop. No other code needs to change. A test should pin down that PickNewState still picks the first custom state whose ShouldBegin returns true, and that the reset path still sets enabled to false on every custom state.